Two places that build the human-readable labels for the modem time-to-live list and the dialing-time list use meaningless local names like sasas, sasdas, sasas3 and sasasas. The code is hard to read and review because nothing shows which value is hours, minutes or seconds. Give these locals names that say what they hold, without changing any label text or value the lists produce.

In the time-to-live loop, the code takes i1 * 5 and splits it into whole hours (divided by 60) and the leftover minutes. It prefixes " ч." only when hours are non-zero, adds the minutes and "мин.", and passes that caption to NVFabric.CreateInt for ModemGSM entries. In the dialing branch, it builds an optional "мин." prefix from minCountTM, works out the leftover seconds as i - minCountTM * 60, and appends " cек.". The junk names hide that structure, so I am renaming them to hours, minutes, hoursText and caption in the first place, and minutesText and seconds in the second. The same kind of cleanup is going on elsewhere, with modemData and dvChannel.

This is a rename only. I leave the arithmetic, the loop bounds, the use of i1 in the first loop and every string literal exactly as they are, including the spacing and the characters in " ч.", "мин." and " cек.", so the displayed labels do not shift. I also have to check that the new names do not clash with other locals in the enclosing scopes, since C# rejects a shadowing local. A test should pin that both combo lists produce the same captions and values for a few known inputs, for example zero hours, an exact hour, and a value with leftover minutes or seconds.